The document detail screen's code uses names that don't match what they hold, which makes it easy to misread and risky to edit. In the load routine, the view variable named for the order list shows the customer name, the one named for the customer shows the delivery date, and the one named for the delivery date shows the row count. The row adapter uses names like `o`, `o1`, `o2` and `unitqty1` (which actually shows the price). I want every name to say what it holds, with no change to what the screen displays or how it calculates.

In the detail activity, the field `DocumentDetailID` holds the id read from the `documentHeader` intent extra in `getIntentValues`. It is later passed to `service.Details`. The load routine looks up four TextViews and names the locals after the resource ids. Three of those names are wrong for their content. `OrderListView` (id `OrderListCurrentMonthTextView`) receives `response.Header.CustomerName`. `CustomerNameView` (id `CustomerName`) receives the delivery date formatted as dd/MM/yyyy. `DeliveryDate` (id `DeliveryDate`) receives `documentDetail.Count`. Anyone reading a line like `CustomerNameView.Text = ...DeliveryDate...` would reasonably think it is a bug.

The cheapest fix that ends the confusion is to name the locals after their content: `customerNameView`, `deliveryDateView` and `rowCountView`. I am not renaming the resource ids. That would mean editing the layout and checking whatever else references those ids, and it is a much larger change than this cleanup needs. The lookups keep exactly the same ids, so each value lands in the same widget as before. `TotalView` already matches its content, so I leave it alone. I rename the field to `documentId` and update the comment in `OnCreate`, which names it when explaining why `getIntentValues` must run before `OnResume`. The intent key `documentHeader` stays unchanged, because the sending screen probably uses that string.

The adapter's `GetView` is the other mess. `itemname1`, `quantity1`, `unitqty1` and `totalprice1` become `itemNameView`, `quantityView`, `priceView` and `totalPriceView`, since `unitqty1` is really the unit price label. The row `o` becomes `row`, `o1` becomes `price`, and `o2` becomes `quantity`. The temporary `totalpriceresult` exists only to be assigned once, so I write the formatted string straight into `totalPriceView.Text`.

Here I have to preserve the arithmetic exactly. The quantity is still converted with `Convert.ToDecimal`. The product is still rounded to 2 places and formatted with `{0:0.00}`. The line total still uses the unrounded price, not the rounded value shown in the price label. So for 2.5 at 3.456/kg the screen still shows "$3.46/ kg" and "$8.64". The item name string, with the leading space and the unit in parentheses, stays character-for-character the same. The load routine still calls `DeliveryDate.Value` on the header as before. I am not changing any null handling in this pass.

The sibling list adapter in the same namespace gets the same treatment. There, `o` becomes `document` and `documentNumber` becomes `documentNumberView`, so the two screens read consistently. Other screens in the project are getting similar tidying, such as indexing the accounts list directly instead of calling `ToArray`, and dropping unused exception variables. Those are separate from this file. After the renames I will build to confirm that nothing else referenced `DocumentDetailID`. It is private in practice, but a quick search costs nothing.

Since the intent is zero behaviour change, a test should pin down the rendered output rather than the names. The customer name should land in the `OrderListCurrentMonthTextView` widget, the dd/MM/yyyy date in `CustomerName`, and the row count in `DeliveryDate`. For a row with price 3.456, unit kg and quantity 2.5, the price label should read "$3.46/ kg" and the total "$8.64". The toolbar title should still include the document number in parentheses.